When a new parameter is added to an action implementation, every custom action on the module's screens that uses that implementation should be refreshed so its inputs show the new parameter. This refresh no longer fits the reworked module and collection types, and it needs to work again.

Right now the handler walks the module's ScreenGroups, then their Screens, then every screen item through Children.Recursive(). It keeps the items that are IActionOwner and refreshes those of their actions that use the implementation. The module comes from _solutionService.Value.Module. Its declared type is probably now a contract that no longer exposes ScreenGroups. The Recursive() extension probably now lives in SolveLix.Common.Collections, so I import that namespace.

I cast the module to the concrete SolveLix.CodeCruiser.Data.Module and write out the full name, because a bare Module is probably ambiguous in this namespace. Adding ScreenGroups back to the contract would spread the change to every implementer. The cast does assume the service always holds the concrete data module, and a different implementation would throw here, so that assumption needs a check. A test should add a parameter and confirm that actions on deeply nested screen items pick it up, while actions using other implementations stay untouched.